The graphics code still uses the old XNA 3.x rendering calls. Effects are bracketed with Begin/End, vertex declarations are built from a device plus VertexElements, and device.VertexDeclaration is assigned before each draw. None of that compiles against the XNA 4.0 API. Each drawable, including the bridge, tiles, hexes and gnome bank, should render the same as before on 4.0, so the project builds and runs on the current framework.

Right now the bridge's Load calls InitVertices only when the static vertices are null. InitVertices also creates a static vertexDeclaration from the device and VertexPositionNormalTexture.VertexElements. Draw sets the tile effect parameters, then calls Effect.Begin. Inside each pass it calls Begin, sets device.VertexDeclaration, calls DrawUserPrimitives for two triangles, and calls End. In XNA 4.0 the VertexDeclaration constructor that takes a device, the device.VertexDeclaration property and Effect/EffectPass Begin/End are all gone. That is why this fails to compile.

The fix is the 4.0 pattern. Each pass calls effectPass.Apply() before the draw. The declaration is dropped entirely, because DrawUserPrimitives takes it from the IVertexType vertex struct. I could instead keep a declaration and pass it explicitly, but that adds nothing here. The comments that say the declaration is built alongside vertices become wrong, so I remove or reword them. The vertexDeclaration field is probably now unused and may trigger a warning; I still need to check that.

The same conversion is needed elsewhere. The hex draw methods need it. The indexed-buffer drawable needs SetVertexBuffer and the typed VertexBuffer constructor. The gnome bank's declaration array needs it too. To test, build against 4.0 and render a bridge, checking that texture, lighting and highlight look the same as before.